Mask edits from overlays take a channel image that is never used. The lookup searches every mask in the field, so the channel the user is editing has no say in which mask gets painted. The mask lookup and the overlay-to-mask operation should work from a channel position and prefer that channel's own masks. They should still fall back to any field mask with the requested ID.

Right now `GetMaskImageByGUID(Field, Image channel, Guid)` takes a channel but ignores it. It returns the first entry in `field.Masks` whose ID matches. `CreateMaskFromOverlays` just passes the channel through. So the channel argument is dead weight, and callers can even pass null. I want the lookup keyed by a channel index. It should first search `field.GetMasks(channelIndex)` and only then fall back to `field.Masks`. That keeps existing behaviour for masks that aren't attached to the channel, while letting a channel's own mask win. The null checks on field and `field.Masks` stay at the top. I'm switching to an int rather than keeping the Image because the field already indexes masks by channel (`AddMask(mask, 0)`), and resolving an Image back to a position would be extra, fragile work.

Every caller of `CreateMaskFromOverlays` and `GetMaskImageByGUID` needs to pass an index now, and I still need to check each one. In the tests, the call that passed `channel` and the one that passed `null` both become 0. The tests should keep pinning down two things. Adding then removing squares on a channel-0 mask sets pixels to 255 and back to 0. A shape whose MaskID matches no mask leaves the mask untouched. While I'm nearby, I'll also shorten the fully qualified `RalnoTec.Tools.MaskEditTool` references in the controls file to `Tools.MaskEditTool`.